The remission data layer still treats many fields of its models as untyped values. Sending a remission, its products, a cancellation or a trip to the database means converting each one by hand: turning user and type fields into text, coercing IVA, quantities and references to numbers, and defaulting missing values. This is noisy, easy to get wrong and hides type mistakes until runtime. The models should carry proper types, so remission, devolución and sucursal code passes fields to the database directly and the tests compare real values without conversion.

Today the remission model code wraps several model fields before handing them to Dapper. The cancellation update turns usuarioCancelacion and tipoCancelacion into strings with ?.ToString(). The product insert runs iva and cantidadVenta through Numero.real, productoReferencia and idIncidenciaCliente through Numero.entero, and casts consecutivoPromocion with a null fallback to 0. The flow-product insert stringifies codigoInterno and descripcion. The trip method converts flujo.idRemision with Convert.ToInt64. The product query builds montoImpuesto with Convert.ToDecimal(p.iva ?? 0). These wrappers exist only because the properties are loosely typed, probably object or something equally untyped, so Dapper cannot bind them as they are.

The underlying need is to have the models declare real types: strings for users, codes and descriptions; numbers for iva, cantidadVenta, productoReferencia, consecutivoPromocion and idIncidenciaCliente; a long for the remission id in the flow; and enums where the tests now expect them, as with FlujoPedido estatus. Once that is in place, each call site can list the property directly in the anonymous parameter object and Dapper binds it with the right type. I could keep the helpers and just tolerate them, but that leaves every new call site to remember the same dance, and a missed conversion shows up only as a database error at runtime. Typing the models moves those mistakes to compile time.

The edge cases sit in the fallbacks I am dropping. montoImpuesto becomes a plain (decimal)p.iva; if iva is a non-nullable number this is equivalent to the old ?? 0, but if it remains nullable the cast throws on null, so I need to confirm the type of iva on the product read here. In the product insert, idIncidenciaCliente used to become 0 when missing and consecutivoPromocion likewise; passing them directly means a nullable property would now write NULL instead. I should check whether those properties end up non-nullable ints, or whether the columns and downstream queries accept NULL. The same goes for productoReferencia and cantidadVenta, which Numero.entero and Numero.real may have normalised from strings or other representations coming from the client side; whatever deserialises those payloads must now produce the numeric types directly.

This change cannot stand alone. The model classes themselves have to change types, and every other data class that relied on the same loose properties needs the same cleanup: the devolución cancellation and product insert, the sucursal movement update, and the listing of remissions for branches, where estatus should come back as a readable FlujoPedido name rather than a raw value. Callers that built these models from JSON or forms will probably need review so that values arrive already typed, and any remaining use of Numero.real and Numero.entero should be looked at to see whether it is still needed.

The tests follow the same direction: they should stop wrapping values in ToString or Convert and compare typed results, for example FlujoPedido values from obtenerFlujoTraspaso and string codes from productosPaquete, so the compiler catches regressions.

For coverage I want a test that cancels a remission and reads back usuarioCancelacion and tipoCancelacion as stored, one that inserts remission products with and without promotion and incident references and checks the persisted columns, including what is written when those are absent, and one that adds a trip through the flow method and confirms it uses the given idRemision. Reading products back should yield montoImpuesto equal to the stored iva.